The plug-in's record types are muddled. The same kind of record goes by different names in different places: a zip package in one spot, a category load or a document in another. So the records view, the import code and the export code no longer agree on what each record is. I want one consistent set of types throughout: project input, estimator output, and loaded-into-project, each with a zip variant. Filtering the records list by a base kind should also show its zip variant, and the zip variants should keep their Russian captions. An unrecognised type string should count as "no valid type" and show everything.

In the view model, `ParseType` turns a string into `RecordData5dType` case-insensitively and falls back to `Unknown`. The caption method gives the three zip-style types, `LoadCategoryProject`, `EstimateProjectData` and `LoadLocalStatisticProject`, their own Russian text and returns Description for every other type. The filtered collection returns all of `RecordData` when the filter is `Unknown`. Otherwise it adds a zip counterpart for each of three base types. The other code uses a different vocabulary for the same records. Import checks `ZipArchivePackageMove`/`Copy`/`CopyOnly` and marks a record `WorkVersionPopulate`, and export writes `Document` or `Data`. These names do not line up, so the filter pairing and the captions probably miss records that import and export actually produce.

I am moving everything to the reduced set: `IN`, `OUT` and `OK`, their zip forms `InZip`, `OutZip` and `OkZip`, and `Invalid` as the no-filter and parse-failure value. The view model keeps its structure. The fallback becomes `Invalid`, each caption moves to the matching zip type with the same text, and the pairs become IN→InZip, OUT→OutZip and OK→OkZip. I am renaming in place rather than keeping the old members as aliases, because two names for one meaning is exactly what caused the drift. Import must check the three zip types and mark a success as `OkZip` or `OK`. Export must write `InZip` for a zip and `IN` for XML.

One edge case is a type string saved under an old name. It would now parse to `Invalid` and show only under "all tables", so stored data and its storage format still need a look. A test should check three things: parsing is case-insensitive and an unknown string gives `Invalid`, each base filter also returns its zip partner while `Invalid` returns everything, and each zip type gets its caption.